The typed demo commands are fragile. A command with a missing argument, a non-numeric number, or an unknown key name (for example "hold", "wait abc", or "hold Foo 10") throws instead of doing anything useful, which can break the interactive session. Instead, any command that can't be read should just answer with the usual commands help line. Separately, "show TAG" only reports each object's name and position. It should also report the object's rotation and say when its renderer is disabled, so it is possible to check what is actually visible on screen.

Today `Command` splits the line into words and reads numbers through a local `Number` that calls `float.Parse` with the invariant culture. Garbage therefore throws a FormatException. "hold" indexes `words[1]` without a length check and hands each key to `Enum.Parse<KeyCode>`, so a bad name throws there too. "show" with no tag also fails on `words[1]`. A missing trailing number is tolerated, because `Number` falls back to 0 when the index is past the end.

Wrapping the whole switch in a try/catch would be the cheap fix, but it would also swallow real failures from `Engine.Frame` or `Turn`. I'd rather validate up front and let a bad command fall through to the existing default help. I'll parse every number word with `float.TryParse` into a `numbers` array sized `words.Length + 2`. Then `numbers[2]` stays 0 for "turn YAW" with no pitch, and the array never overflows. `Numbers(from)` checks that every word from that index onward parses, so trailing junk is rejected too. Each case gets a `when` guard: a length check first, and for "hold" every comma-separated name must be in `Enum.GetNames<KeyCode>()`. That check is case-sensitive, matching what `Enum.Parse` accepts. A failed guard drops to `default`. For "show", I'll append `eulerAngles`, plus " hidden" when a `Renderer` exists and is disabled. Objects with no renderer get no marker.

A few edge cases remain. The frame count in "hold" is still truncated to int and can be zero or negative, which just means no frames run. Numbers like "1e3" still parse because of `NumberStyles.Float`. Tests should check that "hold", "hold Nope", "wait", "wait x", "turn 10 y" and "show" each return the commands line without throwing. "turn 30" should still use pitch 0. "show" output should include the rotation and mark disabled renderers as hidden. Any callers or scripts that parse "show" output need a look, since the line format grows.